In the battle test harness, the prefabs for the coin a fallen enemy drops and for the treasure chest in a lane cannot be resolved. Battles that spawn them cannot run, and the gold those coins bring is never counted. The harness should supply both, so that a won battle's saved gold includes coin drops and chests in lanes can be opened and counted.

This file resolves what the game asks for in two ways. A regex table maps resource paths such as "CC" or "R/R\d+" to a Make call, which takes a name, a layer, an optional tag and a script type. A dictionary keyed by "Class.field" supplies prefabs that the game expects to have assigned in the inspector. The coin is probably loaded by the path "C", and the chest probably comes from GameScript's chest field. Neither has an entry today, so those lookups probably fail. I'll add an exact "^C$" pattern next to "^CC$", anchored so it can't catch "CC", and a "GameScript.chest" entry. Both use layer 0 and no tag, since neither script looks at its own layer or tag.

CoinScript adds to CoinManager.coins in Awake, adding 2 instead of 1 when the gold doubler is on, and destroys itself after 0.7s. Creating the coin is therefore enough to count it. ChestScript counts only when a trigger comes in from a layer-9 collider. I still need to check that Make gives the chest a trigger collider and that units sit on layer 9. The battle test should pin the saved "c" pref at 100 plus the bonus plus 3 per defeated enemy.